The code that converts a client point to document/page coordinates is copied in several places, for example in zoom-to-rectangle and zoom-at-point. Each copy builds, inverts and disposes a GDI matrix on its own. Every caller should share the viewer's existing conversion, so the logic lives in one place and cannot drift.

Right now the zoom-to-rectangle handler finds the rectangle's centre in client space. It wraps that centre in a one-element PointF array, creates a GDI matrix from pagesViewer.DocumentToClientTransform, inverts it, and transforms the point in place. It then uses centre[0] to set VisibleLeft and VisibleTop after changing ZoomFactor. The zoom-at-point code repeats the same inverse-transform block. The viewer already has a Client2Page method that builds the same matrix from DocumentToClientTransform, but it is private, so callers outside the viewer cannot call it and repeat its body instead.

I'll make Client2Page internal and replace both inline blocks with calls to it. The centre is still computed before ZoomFactor changes, which matters because the transform depends on the current zoom and scroll. Behaviour should stay the same as long as Client2Page really inverts the matrix the same way, which I still need to confirm. A useful test zooms to a known rectangle and checks that its document-space centre ends up in the middle of the visible area.